The transition's Position property can only be set. Code that wants the position last asked for has to track it elsewhere, or it confuses that value with ActualPosition. Position should also be readable and return the most recently set target.

Today Position only has a setter, which writes m_position.Value and starts a transition. Its doc comment calls it write-only and sends readers to ActualPosition for the current value. Callers, including the new client tests that drive the game view, probably need to read back what was last set. I want to expose m_position.Value through a getter rather than return the actual position. That keeps the two meanings apart: Position is the target, and ActualPosition is how far the transition has got. I also need to reword the comment so it no longer says write-only.

The two aliases Vtmf and Vtf for the facade transition types look unused here, so I can drop them. A test should check three things: after Position is set, reading it returns that value at once; ActualPosition is still free to lag; setting Position again replaces the target.